Two related problems in the TCO project version model produce missing data. When table parameter values are copied back into `TableParameterReadings` and the incoming reading is the very object already stored at that position, its numeric and string values end up null. Separately, a `ProjectVersion` built through its long constructor leaves `OnTheFlyReadings`, `EroiAirQualityReadings` and any omitted optional reading lists null. `AllReadings` needs every list to be non-null. Copying table readings should keep their values, and a freshly constructed version should expose empty collections rather than nulls.

The table-readings loop writes each incoming reading's `NumericValue` and `StringValue` into `this.TableParameterReadings[position]`. It then clears those two properties on the incoming reading, because the source is never read again. That works only while source and target are different objects. If the caller passes in the same instances the model already holds, which is likely when the list was handed to the constructor and is now shared, the clear runs on the object that was just written. The values are copied onto themselves and then erased, so the table readings lose their data.

I want to keep the clearing for the normal case, since it is deliberate. The smallest correct fix is to skip it when `ReferenceEquals(this.TableParameterReadings[position], reading)` is true. I do not want to drop the clearing entirely, because other callers may depend on the source being emptied. Copying the reading into a new object would also avoid the problem, but it would change the identity of the list entries, and other code may hold references to them. A reference check matches exactly the failing case and leaves everything else as it is.

The constructor's doc comment already states the second problem. `OnTheFlyReadings` is never assigned, and the optional parameters default to null and are stored as given, yet `AllReadings` needs all of them non-null. `EroiAirQualityReadings` is not set in this constructor either. I will set `OnTheFlyReadings` and `EroiAirQualityReadings` to new empty lists, and use `?? new List<TcoParameterReading>()` for `ValueSourceReadings`, `ExecutiveSummaryReadings`, `EroiProductivityReadings`, `EroiReliabilityReadings`, `EroiProfitabilityReadings` and `EroiReducedCostReadings`. Making `AllReadings` tolerate nulls would also work, but every other consumer of these properties would then need its own null handling, so it is cleaner to fix the state where it is created. The required list parameters stay as they are: stored directly, shared with the caller, and not null-coalesced. I am leaving them alone to keep the scope narrow, and the doc comment will be updated to describe the new empty-list behaviour.

There are edge cases to keep in mind. Someone may pass an explicit empty list for an optional parameter; it is still stored as given and shared, while omitting the parameter now produces a fresh, unshared list. I also need to check whether any code tests these properties for null to mean "not loaded". Such checks would now always see an empty list, so the callers and serialization paths still need a look. In the copy loop, a mix of shared and distinct instances within one list is handled per element, because the reference check runs for each position.

Nothing else in the file should need to change for this. Other constructors, if there are any, probably deserve the same review for null lists, but I will look at them separately rather than assume.

Tests should cover three things. Copying a table-readings list into itself keeps both `NumericValue` and `StringValue`. Copying from distinct objects still updates the targets and clears the sources. A `ProjectVersion` built with the optional arguments omitted has non-null, empty `OnTheFlyReadings`, `EroiAirQualityReadings` and optional lists, and `AllReadings` can be read without throwing.